The helper that builds and returns the per-module folder under the "PRIRINOR" application-data directory stores that folder in a variable named as if it were a machine text file path. The name misleads readers, so it should say what the value really is, with behaviour kept exactly the same.

The method combines the ApplicationData folder with "PRIRINOR" and then with the assembly's file name without extension. It creates that directory if it does not exist and returns it. The local holding the result is called machineTxtFilePath, but nothing here involves a machine file or a .txt file, and the value is a directory. Anyone reading callers or debugging could reasonably expect a file path. I'll rename it to moduleFolder, which says what it holds. The existence check, the creation and the return value stay the same.

This is part of a wider naming cleanup in DataAccessLayer. Other misleading locals are getting descriptive names too: drNew becomes cells, test becomes attribute, selectClouseFindColoumn becomes allColumns, and lastWs becomes sheet. Every rename stays within its method, so no signature changes and callers are unaffected. No new test is needed. Existing tests should still pass, and a simple check can confirm that the returned path still ends in the module name and that the directory exists afterwards.